After CancelUpload is called on a FileUploadService, every later upload on that same instance is cancelled immediately, so the service cannot be reused once the user cancels. Cancelling should stop only the uploads in progress at that moment and leave later uploads free to run.

Today the service holds a single _cancellationTokenSource, and CancelUpload just calls Cancel on it. A CancellationTokenSource stays cancelled for good, so any later upload that takes its token from the same source starts out already cancelled. The class comment even says so. The fix is to give the instance a fresh source whenever CancelUpload runs. I keep the old source in a local, put a new source in the field, and only then cancel the old one. Doing it in that order means that anything reacting to the cancellation and starting a new upload already sees the fresh source.

Open points. The old source is not disposed here, because running uploads may still be using its token. I still need to check whether Dispose or the upload methods clean it up. Two threads calling CancelUpload at once could race on the field. That is probably acceptable for UI-driven cancelling, but it is worth a look. I also update the class comment. A test should cancel an upload in progress, then start a new one and check that it completes rather than being cancelled at once.